The fixed-point scaling factor 1000 is hard-coded in several places: the gas mileage bonus calculation and the planet crystal-per-interval calculation. The precision should come from one shared value, so it can be tuned consistently and the two calculations cannot drift apart.

Both spots do integer fixed-point math with a literal 1000. The mileage code multiplies AddCrystal by (int)(Percent * 1000) and then divides by 1000, so bonus percentages like 0.03f and 0.04f survive the integer arithmetic. When CollectTimeInterval is greater than 1, the collection code scales Crystal up by 1000 and then divides by (int)(CollectTimeInterval * 1000) to get a per-second rate from a fractional interval. Each literal must match its partner. A scattered magic number invites someone to change one half and silently skew the result. So I am routing all four uses through G_ConstValue.Precision, which probably already sits alongside the other shared constants. I still need to confirm it exists and is an integer type equal to 1000, so that behaviour stays identical.

Raising it later brings a risk. Crystal * Precision, and AddCrystal * (int)(Percent * Precision), could overflow int, so anyone changing the value must check the ranges. Tests should pin the current outputs for Percent == 1, for Percent with all three store bonuses, and for a fractional CollectTimeInterval such as 1.5.